When the station selection string has spaces after the commas, as in 'A1', 'B2', the per-station rows built after the query do not line up with the query's codes. Those rows carry codes with leading spaces, so they fail to match returned data. The code list used for those rows should hold the same trimmed codes as the SQL filter, so every selected station is reported correctly.

Right now, when SID is not 'all', the SQL filter already strips quotes, splits on commas and trims each code before quoting it. arr2SID, though, comes from the same strip-and-split with no trim. For input like 'A1', 'B2', the query filters on 'A1','B2' while arr2SID holds "A1" and " B2". The rows built from arr2SID later probably compare or look up those values, so the second and later entries silently miss.

The narrowest fix is to trim each element when building arr2SID, which matches what the IN clause does. I'll leave the backslash escaping in the SQL path alone. It belongs only in the SQL literal and not in the plain codes. The same untrimmed split appears in other places that parse SelectionSid or SID, so those need the same trim. Otherwise parameters and export arrays would drift in the same way. A test should feed a quoted list with spaces after the commas and check that arr2SID holds exactly the trimmed codes, in order. It should also check that single-code and 'all' inputs behave as before.